Publishing a checkpoint primary has two failures. When no primary file exists yet, as on a first checkpoint, the replace step fails instead of creating it. Separately, the per-window CRC section is computed over bytes that will differ once the sealed header is written, so windows covering the header carry checksums that never verify. Both paths should produce a valid, verifiable primary.

Today `TryReplace` always calls `File.Replace(tempPath, primaryPath, destinationBackupFileName: null)`. That call expects the destination to exist, so a first-ever publish ends in the `IOException` branch with the `MDB_CHECKPOINT_IO` error. I'll check whether `primaryPath` exists. If it does, I keep `File.Replace`. If it doesn't, I use `File.Move(tempPath, primaryPath)`. There is a narrow race if the file appears or disappears between the check and the call. Any resulting `IOException` still maps to the same error result. The success value stays `composedPrimaryLength`.

The CRC problem comes from `TryComputePhysicalWindowCrcs(dest, contentEnd)`, which reads `dest` as it stands now. The sealed header gets written over the front of the file later, so any window that starts before `sealedHeader.Length` is hashed against stale header bytes. I won't reorder the steps to write the header first. The header probably depends on what comes after the CRC section, so the order likely has to stay. Instead I'll redo only the affected windows. For each one, I read `min(window, contentEnd - start)` bytes, overlay the matching slice of `sealedHeader`, and recompute with `ComputeWindowCrc`. The overlay length is capped by both the window and the remaining header, so a header that spans several windows or ends partway through one is handled. Tests should cover publishing with no existing primary, publishing over an existing one, and verifying the CRC of the first window (and any window straddling the header's end) against the final file.